In the balloon spin setup, the local holding the random 3–5 second value is called `randomEndValue`, yet it is passed as the duration of each rotation tween, not as an end value. Rename it so the name matches its role and readers aren't misled.

Each balloon gets a random starting yaw between 0 and 90. It then gets an endless incremental `DORotate` toward -360 on the Y axis with linear easing, and the tween is stored in `balloonObjectTween`. The integer `UnityEngine.Random.Range(3, 6)` excludes its max, as the comment says, so it yields 3, 4 or 5. That value goes in the second argument of `DORotate`, which is the tween duration. The end value is the `Vector3(0, -360, 0)`. So `randomEndValue` names the wrong thing, and the comment above it already talks about seconds per turn.

I'll rename it to `randomDuration` and update its one use inside this block. That's all. Behaviour doesn't change: same range, same rotation, same loop and ease. There's nothing new to test beyond making sure it still compiles and the balloons still spin at 3 to 5 seconds per turn.